The contour palette's private members carry names that no longer say what they do. The handler that deletes a folder is called mniEditPasteInsertAddFolder_Click. The one that adds a folder has a long "AddcontourSimple" name. The clip button's handler is RbtClip_Click. The "colour by object" checkbox is chk3DModel, and the settings panel is pnlCredits. The village boundary constant is misspelt as VilLageBoundaryContourType. This makes the palette hard to read and easy to wire wrongly. Members should be named for what they do, and the palette tests must keep working after the rename.

The palette's event handlers and fields have drifted away from their behaviour. mniEditPasteInsertAddFolder_Click calls DeleteFolder(). MniEditPasteInsertAddcontourSimple_Click calls AddFolder(). AddContour is really a button handler that calls AddContourAndSelect(). RbtClip_Click calls InsertContour(). TreeView1_NodeMouseClick handles tvContours. The fields pnlCredits, chk3DModel and tvCredits are the settings panel, the checkbox tied to Settings.Default.ContourColorByObject, and a colour button. On top of that, GlobalConstants.VilLageBoundaryContourType has an odd capital L. I'm renaming these to the ControlName_Event convention: BtnAddContour_Click, BtnClip_Click, MniAddFolder_Click, MniDeleteFolder_Click, TvContours_NodeMouseClick and ExternalLinkLabel_LinkClicked. The fields become pnlSettings, chkColorByObject and btnUserColor, and the constant becomes VillageBoundaryContourType.

The catch is the tests. The palette tests reach private members through Acad.Click(palette, "handlerName") and Acad.Field<CheckBox>(palette, "fieldName"), which probably resolve by reflection from the string. A rename will not break the build. It will only fail when a test runs and the lookup finds nothing. So every string in the test files that names a renamed member has to be updated along with the rename, and a search for the old names across the test project is worth doing.

In this test file the changes are these. The three uses of "AddContour" become "BtnAddContour_Click". "RbtClip_Click" becomes "BtnClip_Click". "mniEditPasteInsertAddFolder_Click" becomes "MniDeleteFolder_Click". That last one is the clearest case: the test answers "Yes" and then asserts that the folders and contour are gone, so the old name looked like it added something while the test checked a delete. "chk3DModel" becomes "chkColorByObject" in both the write and the assert. The type-change test clicks a handler and expects ContourType 2, so it moves from "MniTypeVillage_Click" to "MniChangeType_Click". The Escape test sends a KeyEventArgs to what is now "TvContours_KeyDown" instead of "MainDialog_Window_KeyDown". I need to check that the palette really defines handlers under those last two names, because I haven't confirmed them in the palette code yet.

I'm changing names only, not behaviour, so every assertion stays as it is. The Escape test still expects the transients cleared and SelectedContour null. The clip test still counts entities added to model space. The settings test still checks that the checkbox mirrors ContourColorByObject, AddDateToContourName and TransientLight. If any of these starts failing after the rename, it points to a missed string rather than a logic change.

Other places need the same care. The designer file wires these handlers and fields, so it must be updated with them. Any other test class that adds a contour through "AddContour" needs the new name. The EntitiesUtils test that calls ParseContourType with the village constant needs the corrected spelling. The ContourType == 2 branch in the palette should use the renamed constant. The constant's value "open" stays the same, so ParseContourType and stored data are unaffected.

I'm keeping the reflection-by-string approach instead of switching the tests to nameof or making handlers internal. That would mean changing access levels on form members and is a bigger step than a rename. The good thing about the string lookup is that it should fail loudly on a bad name, probably with a clear "member not found" error. So running the full palette test suite is the real check that every reference was caught.